The settings request that ImageDocument.ApplySettings receives carries a flag called Force. What that flag actually does is decide whether a settings update is appended in ImageHistory.Commit. The name tells callers something false about what setting it does. The Radiance and DICOM loading code has the same kind of problem in a smaller way. Local variables named hdrf, memoryMappedFile and stream hold a codec, a plain FileStream, a converter and a loaded image file. I want the flag and these locals renamed so their names say what they hold. Behaviour must stay exactly the same.

Today ApplySettings reads parameters.Force into a local called append. The documentation comment on SettingsRequest says this value becomes the update flag passed to ImageHistory.Commit. The constructor even takes a parameter named append and stores it into Force. So the field name is the only place where the meaning changes on its way through, and "force" suggests overriding something rather than appending to history. I rename the field on SettingsRequest to Append and update the doc comment to match. ApplySettings then reads parameters.Append into the same local. Any other place that reads or writes Force will stop compiling after the rename, and other files are changing alongside this one, probably to fix those places. I still need to search the whole project for .Force on SettingsRequest objects so none are left behind.

In the Radiance loader, the codec is called hdrf and the stream is called memoryMappedFile, even though it is a plain FileStream opened for reading. I rename them to codec and stream. The structure stays as it is. The header is read on one FileStream, and the pixels are read on a second FileStream that starts again at the beginning of the file, using the header's First, Second and Third. Merging these into one stream would be a behaviour change, and the existing comment deliberately explains the two-pass design, so I leave that alone. SaveImage gets the same codec rename.

In the DICOM path, hdrf is actually a DicomImport.DicomConverter, so it becomes converter. The variable stream holds a JpegTransforms.ImageFile, so it becomes imageFile. It has to be renamed consistently in four places: the declaration before the try, the try body, the explicit Dispose after the merge, and the null-checked Dispose in the error-handling block. I also reword the comment so it refers to the converted DICOM file instead of a stream.

The disposal order and the null checks stay as they are. As it stands, imageFile is disposed in the normal path and could also be disposed again in the cleanup block, depending on how that block is reached. I am not touching that logic here, because this is only a rename. The cleanup block's full structure is worth a separate look later.

A test should check that SettingsRequest's constructor stores its append argument in Append. It should also check that ApplySettings passes that value through to ImageHistory.Commit, so both true and false lead to the matching commit behaviour. Apart from that, the existing tests for loading HDR and DICOM files and saving Radiance images should give identical results, and a clean build confirms that no caller still uses Force.